When a character is saved and loaded again, any stat or gear slot whose value is exactly zero comes back as "not set". For example, a warrior holding the health potion, which is item 0, in the primary usable slot loads with that slot empty. The same loss hits a stat that is really zero and any slot holding the first item. A zero must survive a save and load round trip as a zero, kept apart from the -1 "not set" marker. Otherwise players lose equipped gear and values without any warning.

The save data class marks every stat and gear field with a plain ProtoBuf.ProtoMember tag, numbered 1 to 24, from strength to mount. Each field starts at -1, and the class comments say -1 means "not set" or "empty slot", while zero is a real value or the first item index. The trouble is how the serializer handles these plain members. protobuf-net treats zero as the implicit default for an int and does not write a member whose value equals that default. Its zero default does not match the -1 initializer, and that mismatch causes the bug.

When weapon, primaryUsable or a stat holds 0, nothing goes into the stream. On load, the object is built with its -1 initializers, the member is missing from the data, and -1 stays in place. So a real zero turns silently into "not set". The sentinel design and the serializer's default logic disagree, and every value of zero falls into that gap.

I see two ways to fix it. One is to tell the serializer the default is -1, with a default-value attribute on each member. Then -1 would be skipped and 0 written, which also works, but it hides the sentinel in a second place that has to match the initializer. The other is to mark each member IsRequired = true, so the serializer always writes the value, whatever it is. I prefer IsRequired. Every field is then written explicitly, and the -1 sentinel lives only in the initializer. The cost is a few extra bytes per save, which does not matter for 24 ints. Changing the sentinel itself, for instance so that 0 means empty, would break the meaning the comments set out and shift every item index, so I rule it out.

Older saves need thought. Any zero they held was never written, so it is already lost. Loading such a file still leaves those members at -1, the same as today, and the new code cannot bring the zero back. I still need to check that this protobuf-net version does not throw on a required member missing from old data. I expect it to only force writing, but if it does throw, old saves would stop loading. Negative values such as -1 are now written too. They still read back as -1, and since ints are varint-encoded a negative value costs more bytes, which is acceptable.

The same problem probably affects other members of this class, or other save classes, that use a non-zero initializer with a plain ProtoMember. The members after mount need the same check, because the doc comment there hints at more fields. Anything that reads these members can stay as it is, because the values they see only become more correct.

The test should pin down the exact case that fails today. The existing save test already checks the warrior's weapon id, stats, health and first skill after a reload. I will add an assertion that classes.Warrior.primaryUsable.id is 0 after the round trip, meaning the health potion stays in its slot instead of coming back empty. That assertion fails against the current tags and passes once every member is always written.